The sync processor tests only check that a program's name shows up somewhere in the log after a tick. They pass even when the service fails to launch the program, because the name also appears in the error text. The tests should prove that the service really starts the sync executable and the email status notifier from the home directory, and that nothing goes wrong while doing so. That would catch regressions in how the program path is built or how the process is started.

Right now Tick_Started_Sync returns true whenever the tick log contains "torvolio-sync-svc-test.exe". The email notifier test asserts the same way on "Email_Status_Notifier.exe". The test setup creates an empty folder and points Home_Directory at it. So no executable exists there, and any real launch attempt probably fails. The failure message likely still mentions the file name, which is why the loose assertions never catch it. The tests prove the scheduling decision but not that the process actually ran.

I want the setup to place real, runnable files with those two names in the folder. Each one is a tiny shell script, "#!/bin/sh", made executable with chmod +x, so starting it succeeds and exits at once. I'd rather not mock process launching. The point is to exercise the real launch path, including the path the service builds from Home_Directory. Then the assertions get stricter. The log must contain "Executing: " followed by Home_Directory and the program name, and it must not contain "ERROR". Checking the full path pins down that the service resolves the program from the home directory and not some other location. This relies on the service logging that exact "Executing: " prefix, which I still need to confirm in the processor code.

The chmod step ties the tests to a Unix-like environment, which the "/" in Home_Directory already assumes. The negative checks stay the same. The later "does not contain Email_Status_Notifier.exe" assertion should still hold because no launch happens on that tick.